The V10Preview2 projector code no longer compiles once the V10 plugin API assembly is referenced under an extern alias instead of the global namespace. That reference is probably changing because another referenced assembly defines overlapping IxteMex.Api type names. The projectors must keep returning the V10 IxteMex.Api.Data types plugins expect, and the build must succeed without ambiguity.

This projector file imports IxteMex.Api.Data.Orders and aliases Entity to IxteMex.Api.Data.Entity. The CreateFrom for removed order items spells its return type as IxteMex.Api.Data.Orders.IRemovedOrderItem. Sibling partials of Projector write Api.Data.Orders.IDeliveryOrder and similar. That short form only resolves because the enclosing namespace is IxteMex.Api.V10Preview2.Data. All of these resolve through the global namespace. Once the V10 assembly is referenced as IxteMexApiV10, those names stop resolving, or resolve to the wrong assembly. Only an extern alias can tell apart two assemblies that define the same fully qualified names, so I declare extern alias IxteMexApiV10 at the top. I qualify the V10 usings, the Entity alias and the explicit return type with IxteMexApiV10::. I also add a using for IxteMexApiV10::IxteMex.Api inside the namespace, as the other partials do.

Every partial of Projector and every other file that touches these types needs the same treatment. The project reference also has to carry the alias; that still needs a look. Usings of IxteMex.Api.V10Preview2 stay global, since those types live in this assembly. The 612/618 pragma suppressions stay as they are. The main check is that the project builds cleanly. A test should then pin down that the removed-item projection still returns an object implementing the V10 IRemovedOrderItem, with RemovedOrderItemId as its Id.